In RefreshBarSingle, the local variable holding the serialized candle is misspelled "cancleStr". That makes the code harder to read and search. Rename it to a clear, correctly spelled name. The method's behaviour and the JavaScript it calls must stay exactly the same.

RefreshBarSingle serializes the CandleInfo with JsonConvert, ignoring null values. It then passes that JSON to BrowserContainer.ExecuteJsMethod as the second argument of the JS function RefreshBarSingle. The first argument is the tickerId, JSON-encoded and falling back to an empty string when null. The only problem is the local's name, cancleStr. It is a typo, and the "Str" suffix hides that the value is JSON. I'll call it candleJson, which says both what it holds and what format it is in.

This is a pure local rename. The serializer settings, the null handling for tickerId and the interpolated script text all stay untouched. The variable is local, so nothing outside the method depends on it. Related edits elsewhere in the project probably need only a quick look for the same misspelling. No new test is needed. Any existing check on the generated script string should still pass unchanged, since the text passed to ExecuteJsMethod is identical.